Log calls in the game-base room logic all reach the log-level enum through the battle master data type, as in ASBattleMasterData.LogLevel.INFO. The log level is a general logging concept, not battle master data, so this coupling is misleading and ties game logic to an unrelated data class. The log level should be available as its own type, usable directly as LogLevel.INFO, LogLevel.WARN and LogLevel.ERROR. Logging behaviour and message text must stay exactly as they are. Every call site in this file should use the standalone form.

In this file, every diagnostic goes through Log with a level qualified as ASBattleMasterData.LogLevel. That covers INFO for goal progress "#3", CallbackAllTeamGoalComplete, the ActionCounter trace, CheckMissionComplete, and the restarting callbacks. It covers WARN for the unreachable branch in ActionCounter. It covers ERROR when GetTeam returns null in RetireTeam and in the two restart paths. The level enum is nested inside a master-data type, so anything that wants to log has to name that type even when it has nothing to do with battle data.

The need is structural. The log level is probably being moved out of ASBattleMasterData into its own top-level type, likely in a namespace this file already imports or one I add a using for. Once that happens, the nested path stops compiling, so every call here has to refer to LogLevel directly. I keep the member names INFO, WARN and ERROR as they are, so the mapping is one-to-one and nothing about filtering or output changes.

One option is a using alias in this file, such as LogLevel = ASBattleMasterData.LogLevel. That would leave the enum where it is and only shorten the spelling here. It doesn't remove the dependency, and every other file would need the same alias. Leaving a forwarding nested enum in ASBattleMasterData would keep two types around, and values could be passed across them by accident. The cleaner path is to move the enum and update the references. The Log method's parameter type has to change to match, and that signature lives outside this file, so I need to check its definition and any overrides.

The edge cases are about name resolution. If some other LogLevel is already in scope here, or in a namespace imported by this file, the bare name becomes ambiguous or quietly binds to the wrong type. I need to check the usings and the namespace ASClientOperations.Room.Game.Base for conflicts. The enum's underlying values should stay the same, in case anything serializes or compares levels numerically. Format strings and arguments are untouched, including the RetireTeam and RestartTeam messages. The second restart method currently logs "[RestartTeam]" too, and I leave that as it is.

Other places need updating as well. Every other file that names ASBattleMasterData.LogLevel must be converted, including subclasses that override these virtual callbacks and log on their own. The Log helper's declaration and whatever sink it forwards to have to accept the new type. A project-wide search for the old qualified name should come back empty when I'm done.

For tests, the main check is that the project compiles with no remaining references to the nested enum. Beyond that, a test should call a path such as RetireTeam with an unknown teamId and confirm that exactly one ERROR-level entry is logged, with the same text as before. It should also run CallbackAllTeamGoalComplete and confirm an INFO entry appears. If level filtering exists, a check that WARN and ERROR still pass a threshold that drops INFO would show the ordering survived the move.